The ComposeCollection shared between the main form and the Compose dialog has two misleadingly named fields. IsType reads like a boolean but holds which kind of compose is wanted: reply, forward or new. vvFileInfo actually holds the ID, as text, of the message being replied to or forwarded. Rename both so the names say what they hold, and keep behaviour unchanged.

ComposeCollection is a singleton fetched through getCollection. Its public string fields are set by the main form's menu handlers before the dialog opens. Reply, Forward and Compose each store one of Resources.ComposeTypeReply, ComposeTypeForward or ComposeTypeCompose in IsType and clear recordedFile. Reply and Forward also put the selected item's ID, as a string, into vvFileInfo. Compose reads IsType to decide whether it is forwarding and passes vvFileInfo to ForwardMessage. The doc comments already describe the fields correctly; only the names mislead. I'll rename them to ComposeType and MessageId. I'm not changing the types or turning the compose kind into an enum, since the Resources string comparisons work and that would be a larger change than this cleanup needs.

Because these are public fields, every reader and writer must change together. That means the main form's three handlers, Compose's constructor and send path, and the private constructor that initialises them to string.Empty. I'll also update the Compose summary that names the field. Any other code using the old names, such as a reply dialog, probably still needs a look. The build will flag anything missed. A test only needs to confirm that forward still sends the selected message's ID.